The game logic base class contains several names that are misspelled or say nothing about their purpose. The latency-test timer is just called `time`, and the before/after player-slot snapshot array is spelled `beforUserIds`. Similar naming slips show up in other parts of the common poker code. They make the table-update and network-test paths harder to read and search. I want these names cleaned up so they say what they hold and are spelled correctly, with no change at all to runtime behaviour.

Right now BaseGameLogic keeps a System.Timers.Timer in a field named `time`, created with a 4000 ms interval. The constructor sets AutoReset to false, sets Enabled to true, attaches sendTestMsg to Elapsed, and then calls Stop, so the timer sits idle. It is started again later, where a comment explains that the next test goes out 4 s later, once the player node's m_iTableNumExtra matches GDUtil.myPlay's. That is how the latency tests keep repeating. The name `time` hides all of this and also reads like a local timestamp. I'll call it `m_testNetTimer`, which follows the m_ member prefix and says it drives the network test.

In the player-info handling, two arrays sized by GDUtil.tableItem.GetMaxPlayerNum() hold user IDs from before and after the update. The "before" one is spelled `beforUserIds`, while its neighbours are `afterUserIds`, `beforeTableExtras` and `afterTableExtras`. The typo breaks the pattern and makes searching for "before" miss it. I'm renaming it to `beforeUserIds` everywhere it appears: the declaration, the fill loop that copies m_iUserID, the loop bound, and the three comparison branches that send PLAYER_ADD, the remove messages, and the slot-changed case.

The alternative the code seems to invite is tidying the logic at the same time. I could fold the odd constructor sequence (Enabled = true, then the handler attached, then Stop) into one call, or deal with the fact that a user ID of 0 counts as an empty slot. I'm not doing either. The existing comment states the zero-ID caveat, and changing behaviour inside a rename would make the change harder to review. Keeping this strictly mechanical means anyone can confirm it by checking that only identifiers moved.

The edge cases are about completeness. Each field and local is private to its scope, so the compiler will catch any reference I miss. Still, I should search for `time` carefully, because that word also appears in unrelated places, and only the timer references should change. Names in other files get the same treatment in this pass: `m_strMD5Key` holds a byte array and becomes `m_byteMD5Key`, and `m_wearehous` becomes `m_warehouse`. The dependency-file locals that are misleadingly named become `strDependencyPath` and `strDependencyText`, and `objetPrefab` becomes `objectPrefab`. Anything that reaches these members by string (reflection, Unity serialization of private fields) would still need a look. These fields don't appear to be serialized, but I should confirm that.

For tests, the point is to pin down unchanged behaviour. A player-info update where one slot goes from 0 to a nonzero ID should still send PLAYER_ADD for that index. A slot going nonzero to 0 should still trigger the remove path, and a slot whose ID changes should take the change branch. The net-test timer should still be stopped after construction and should restart only when the m_iTableNumExtra values match.